The data-binding helper that fills form controls from objects, clears them, and writes their values back has fallen out of step with the data interface library it builds on. Several calls no longer match what the library and the data-field controls offer, so the code does not build against the current library. Populate, clear, save-into-object and write-to-table should work exactly as before against the library's present member names. Other helpers in the project are being aligned with the same library at the same time, and this one is holding that effort up.

The helper works in three areas. CollectField reloads the schema for a category, walks every child control and keeps the IRDataField controls whose table matches. The populate and clear paths call di.Clear and di.AutoEnable on a DataInterface. The save paths use GetRecord(...).Save(o, null, fields) to copy control values into an object, and NewRecord, SetValues and Write to push an object into the table. Disabling a field also sets df.Value to DBNull. Those names belong to an older surface. The library now exposes DataValue on the field, MakeSchema for the schema reload, GetControls for the control walk, ClearFields and Enable on the interface, and on Record it has GetRecord, SetRecord and Save. The other helpers I am updating follow the same pattern, for example TableName() becoming a property and the EnumHelper calls moving to ReflectUti.

I want a straight rename and no wrapper that keeps the old names. A wrapper would hide the mismatch and leave two vocabularies in the project. The part that needs care is the record verbs, because Save changes meaning. Copying from controls into an object becomes GetRecord(o, null, AllFields), or GetRecord(o, null, fieldName) for a single field. Save(id, true) now does what Write did. The new record comes from di.GetRecord((object)null, false) in place of NewRecord(null, false). If I swap these the wrong way round, the code still builds but sends data in the wrong direction. So I check each call site against what it did before.

The table filter in CollectField changes from the property TableName to the field tableName. I still need to confirm that both hold the same value, because if they differ, controls would quietly drop out of binding. The null-object branch has to keep its order. It clears the fields, disables them when useEnable is set, and returns before Populate. When the object is non-null it enables the fields first if useEnable is set and then populates. The recursive flag passed to GetControls also has to stay true so that nested containers are still searched.

Tests should cover four things. Populating with a null object clears the fields, and disables them when useEnable is set. Saving a form into an object and populating again gives back the same values, both for all fields and for one named field. The write path returns the same result it returned before for a given id. CollectField skips controls whose TableName differs from the table being collected.